The measurement code no longer builds against the current AXRF driver interface. It still refers to trigger sources that the interface no longer provides (the external LVDS and internal trigger) and to a TeeChart add-ins namespace that is gone. The project needs to compile again. When the external trigger option is on, a single-iteration IF measurement should arm off the front-panel trigger. Otherwise it should arm off a software trigger.

When Iterations is 1, the IF measurement arms ArmScalarIFMeasureTrigger with AXRF_TRIGGER_EXTERNAL_LVDS if externalTrigger is set, and with AXRF_TRIGGER_INTERNAL if it is not. The AXRF_TRIGGER_SOURCE enum now offers AXRF_TRIGGER_FRONT and AXRF_TRIGGER_SOFTWARE, so I'm mapping external to front and internal to software. Polarity stays AXRF_TRIGGER_POSITIVE and the last argument stays 1.0. The IQ measurement has the same ternary, so it needs the same mapping to keep the two consistent. I'm also dropping the unused TeeChart.AddIns using. I'll probably check whether other files have stale SolretecDllInterface or TeeChart references too.

The channel-reset call does `(task as Measure).SetChannelsToReset(channels)`. If `as` ever failed, that cast would hand back null and throw. Calling task.SetChannelsToReset directly lets the compiler confirm the member is reachable on the task's type, so I don't need a runtime cast. It still needs a look that the task's declared type actually exposes SetChannelsToReset. A test should pin down that a single-iteration run arms with FRONT when the external trigger is on and with SOFTWARE when it is off. It should also check that both the source and measure channels are registered for reset.